Report export leaves resources and files behind, and one printed field is wrong. Each export leaves a stray empty file in the temp folder. Image cropping and image compositing keep streams, bitmaps and graphics objects alive, so temp images can stay locked and memory grows over repeated exports. When the report file fails to close and the error box appears, the app still goes on as if the report were open. When the test date is overridden, the printed value drops its label. Exports should clean up after themselves and print the date with its label.

When the template path is built, the code calls Path.GetTempFileName() only as a side effect. It never uses sTemp, but the call creates a zero-byte file that nobody removes. The simplest fix is to delete that file right after it is made. Dropping the call would also work, but deleting keeps the current flow intact with the smallest change. In the crop routine, the MemoryStream passed to Image.FromStream and the intermediate Bitmap built from the image are never disposed; only the image and destBitmap are. I'll keep the stream in a local so it can be released, and dispose it last, because GDI+ may still read from it until the image is gone. The compositing block further down has the same gap for g, newBitmap11 and stream, so I'll add those disposals beside the existing ones.

In the export path, the catch that shows IXREMEX_ExportRprFailCloseFile leaves bOpen as it was. The later "if (bOpen && !App.IsReportMode)" check can then still try to open a file that failed to save. Setting bOpen to false in that catch blocks that. RemoveAllTmpFile still runs either way.

For the test date, the normal branch probably returns text in the form "ItemStr:value". The override branch returns only TestDate, so the label is lost. I'll prefix it with ItemStr and ":" so both branches match; the else branch is worth a quick check to confirm the format. Tests should confirm that repeated exports add no new files to the temp folder, that a cropped image file can be overwritten or deleted right afterward, that a forced close failure does not trigger the open step, and that an overridden date comes out as label, colon, date.